Tapping plus or minus quickly on a product's quantity stepper gives wrong results. The quantity on screen can skip or land on the wrong number, and the server can receive the quantities out of order, so the cart ends up not matching what the user tapped. Every tap should count, in order, so that six pluses followed by six minuses return to the starting quantity. Two related problems exist on the same screen. Picking a non-adult category does not reload the lists. Tapping subcategories in quick succession can start overlapping reloads that fill one list twice.

Today `Minus` and `Plus` each start a fresh `Task.Run` and return without awaiting it. Two quick taps therefore run on the thread pool at the same time. Both read and write `item.QuantityCart` and both call the server with no ordering between them. A tap can start from a quantity the previous tap has not yet written, and a later quantity can reach the server before an earlier one. The fix is to keep the last quantity change in a field, `quantityChange`, which starts as a completed task. Each tap then continues from that task instead of starting its own. Taps still return immediately, but each update starts only after the previous one has ended. I could copy the cart screen's `IsBusy` guard instead, but that drops taps, and a dropped tap is a lost quantity step. The same pattern goes into the other view models that have their own steppers. I need to check that the bodies are synchronous. If any of them is an async lambda, `ContinueWith` would only wait for its first await.

When a non-adult category is picked, the else branch of category selection only updates `selectCategoryId` and `subCategoryId`. It should also await `ExecuteAllItemsCategoriesCommand()` so the lists follow the selection. `SelectedSubCategory` has no guard, so I will make it return early while `IsBusy` is set and clear the flag in a finally block. Dropping a tap during a reload is fine here, because it only re-selects a row. I still need to check whether `ExecuteAllItemsCategoriesCommand` checks `IsBusy` itself and would then do nothing.

The test should queue six plus and then six minus executions in one loop turn, let everything settle, and assert the stepper still shows 3. The same burst on the product details page should leave the cart consistent.